When a caller passes their own HttpMessageHandler to JsonRequest.Get, Post or Delete, that handler is unusable after the first call. A second request with the same handler fails because the handler has already been disposed. Callers should be able to reuse one handler across many requests, so the library should leave its lifetime to them.

Each JsonRequest method wraps its HttpClient in a using block. When a handler is supplied, the client is built with new HttpClient(messageHandler), and that constructor makes the client own the handler. So when the using block ends, the caller's handler is disposed along with the client, and the next request made with it probably throws ObjectDisposedException. The fix is to construct the client with disposeHandler set to false. The client still gets disposed at the end of each call, but the handler survives and its lifetime stays with whoever created it. When no handler is passed, the client creates its own default one, and the existing using block still cleans that up. I'm not moving to a shared static client, because that would change how these methods behave well beyond this bug.

The same constructor pattern is in HttpRequest.Get and Post, so those need the same change. A test should create one HttpClientHandler, pass it to Get and then to Post, and assert that both calls succeed and that the Post returns the body it was sent.